The Notch Issue window for a 96 plate labels its four corner pictures wrongly. The captions follow the camera crop's quadrants, not the deck as the operator faces it. Operators need captions that match what they see, so they check the right corner.

Today ShowNotchVF captions Image0 through Image3 as "Lower right", "Upper right", "Lower left" and "Upper left". Those names describe quadrants of the camera crop. As I understand it, StoreNotch fills the images in that crop order, but the camera's view is turned half a turn relative to the operator. The crop's lower-right is therefore the operator's upper-left, its upper-right is the lower-left, and so on. I still need to confirm that order against StoreNotch.

I am only changing the captions, not reordering the images or changing StoreNotch. The slot order and the data stay as they are, and any other consumer of Image0 to Image3 is unaffected. I will update the summary to record both the crop order and the operator-facing captions, so the mapping is not mixed up again. Label1 still shows ExpectedOrActualValues. A test should check that each slot gets the caption for its half-turned corner.